The event battle's score panel has no way to watch an ad for a doubled reward, though the victory and defeat panels do. Players should be able to double their event score from that panel. Watching should double the score shown and add it to the event's progress again.

In the Result scene builder, adButtons on VictoryShowdown is filled by running over panels, the victory and defeat panels only. Each one gets a btnWatchAd popup button wired to WatchAd, plus a UIWidget. The event battle's score panel, which is `score` in this method, is built beside them but never gets an ad button. So the Halloween event cannot offer the doubling. The smallest fix is to append score to the sequence that builds adButtons, so it gets the same button, handler and widget. Writing a second block just for the score panel would copy the same wiring for no gain.

What still needs a look is WatchAd in VictoryShowdown. It probably picks a button by index and doubles coins. For the score panel it has to double the shown score and the account's specialEvent score, then hide the button. The index of score in adButtons is now 2. The Halloween test should tap scorePanel/btnWatchAd. It should check that scoreLabel shows the doubled score and that the account's event score doubled. It should check that the button is hidden, and that progressLabel on the main screen shows score*2.